GameManager carries casts and temporary variables that do nothing. Its prefab instantiations in level setup and in the puzzle and staff creation helpers wrap each result in an explicit cast. A staff-type field is cast to the type it probably already has. Resuming from pause copies `prePauseState` into a local variable only to pass it on. This noise makes the code harder to read and hides which conversions really matter. The same tidy-up is happening in other scripts. I want these spots simplified with no change to gameplay, pooling, naming or pause/resume behaviour.

Level setup in GameManager pulls pooled objects from the inactive lists, or creates new ones when the pool is empty. New objects come from `Instantiate(staffPrefab)`, `staffBirdPrefab`, `flightBirdPrefab`, `birdNestPrefab` and `repeatBarsPrefab`, and each result is cast to `Staff`, `StaffBird`, `FlightBird`, `BirdNest` or `RepeatBars`. The prefab fields are probably typed as those components. If so, the call already binds to Unity's generic `Instantiate<T>` and returns the right type, and the cast is dead weight. `CreateNewPuzzle` and `CreateNewStaff` do the same with `staffPrefab`. I drop these casts and leave the pool logic alone. The `Remove`/`Add` calls between the inactive and active lists stay as they are, and so do the `"Staff - " + s` names and the `SetY(topStaffY)` placement.

Next, `newStaff.staffType = (Staff.StaffType)curStaff.staffType`. I remove this cast because `curStaff.staffType` is probably declared as `Staff.StaffType` already. The compiler will confirm that, since a mismatch would no longer build. I keep the cast on `musicScaleType`. I haven't checked that its source field has the same type, and a real enum conversion there has to stay visible rather than be cleaned away by habit.

In the resume branch of the pause coroutine, `GameStateManager.GameState gs = prePauseState` is assigned and then passed as the second argument of `OnPauseGame(prePauseState, gs)`. Nothing changes `prePauseState` between those two statements, so passing `prePauseState` for both arguments is the same call. The `WaitForEndOfFrame` and the later `gameStateManager.gameState = prePauseState` assignment stay as they are. Whether `OnPauseGame` should really get the same state twice is a separate question. This change only removes the detour and keeps the existing call exactly.

This matches the work in other scripts: LevelSelectWorld loses an `as LevelSelectBird`, FlightBird starts its coroutine inline, and StaffBird drops a redundant `(int)` cast on the int overload of `Random.Range` it already used. InvisibleButton's `OnRelease` switches to the `OnButtonRelease` delegate, so subscribers to that event still need a look to make sure their signatures fit. I'm choosing to delete the redundant conversions, not swap casts for `as` or add helper methods. A failed `as` yields null where a cast would throw, and wrapping each instantiation in a helper would add more code for no gain.

The risk lies in compile-time typing, not in runtime logic, so the first check is that the project builds. After that, a test should confirm that loading a puzzle still fills the active lists from the pool first and from fresh instances second, with correct names and staff types. Pausing and resuming should still call `OnPauseGame` with `prePauseState` for both arguments and then restore the game state.